Two tests, one checking that an emulated device answers from its product files and one checking that the client talks to the service over IPC, each build the same emulated products folder with identical inline setup. I want that setup defined once, so both tests stay in step and future tests can reuse it.

Right now EmulatedDeviceAnswersFromItsProductFiles and ClientTalksToTheServiceOverIpc both call TestEnvironment.WriteProducts on a fresh NewFolder with "Emulated PLSXML Emulated Driver". Each then creates Emulated/hp and writes a status.xml containing "<status>ready</status>". The three lines are copied word for word. If the emulated product layout or the ready status text changes, both copies have to be edited together, and a missed copy would make the tests quietly disagree.

TestEnvironment already holds the shared helpers, such as WriteProducts, NewFolder, InstallPrinter and RemovePrinters. So I'll add a static helper there that builds this folder and returns its path, with a short doc comment explaining what the folder answers with. The tests still call InstallPrinter themselves, because printer names and addresses differ per test and belong in each test. Each call still gets its own new folder, so there is no sharing between tests. The assertions stay as they are and should pass unchanged, since the files on disk are identical.